The after-effect trigger no longer builds against the reworked unit and trigger classes. It still uses the old names for the trigger's target id, the unit's list of after-effect dummies, each dummy's visual id, and the unit's animator controller. The other triggers and the monster skill code already use the new names. The after-effect (ghost trail) behaviour should stay exactly as it is: each dummy copies the unit's pose, shows briefly, then hides, and all dummies are hidden when the trigger ends. Only the trigger's access to units and visuals should follow the current API.

This trigger resolves its unit through the unit manager using the trigger's target id. In Start it gives each after-effect dummy two slots: a wait timestamp and a target state hash, both starting at zero, with the count stored in m_nInstanceCount. On teardown it walks the dummies. For each one it removes any pending CTriggerRendererEnable keyed by the dummy's visual id, then turns that visual off. In its update it reads the unit's source animator. For each dummy that has an animator and is not skipped by the earlier checks, it enables the renderer, removes any earlier hide timer, and creates a new CTriggerRendererEnable that hides the dummy at Time.time + m_fWaitTime. A second step retries the slot at m_nAnimatorIndex when its wait is still zero.

The cause is purely one of names. The trigger base now carries the id as m_iID, as CTriggerUnitSlow and CTriggerUnitStateDie already use. The unit exposes its dummies as AfterEffectList and its controller as AnimatorController. An effect's visual handle is nVisualIndex, which CMonsterSkill already reads through AfterEffectList[i].m_cEffect.nVisualIndex. Every access here therefore has a direct counterpart, and I can switch each one without changing any control flow.

I considered adding alias properties on the unit that keep the old member names compiling. I'm not doing that. It would leave two vocabularies for the same data while the rest of the code moves to the new one, and it would hide which call sites still lag behind. A straight rename in this file is smaller and matches how the sibling triggers were updated.

Consistency is the main edge case. The hide timer is removed and created using a visual index, and teardown removes it with the same key. All three places must use nVisualIndex, or a stale timer could survive and act on a visual that has been released. The null checks on the unit, the source animator and each dummy's animator stay as they are. I also keep the guard m_nAnimatorIndex < m_nInstanceCount. m_nInstanceCount is captured once in Start from AfterEffectList.Count, so the list is presumably fixed for the trigger's lifetime. That still needs a check on the unit side, because a list that grows after Start would leave new dummies without slots.

Other code needs a look too. CMonsterSkill removes this trigger with monster.UnitIndex. That only works if the value stored in m_iID is the same key GetUnit expects, and I should confirm that wherever this trigger is created. I also need to check that the CTriggerRendererEnable constructor still takes the visual index in the position used here. Finally, whichever manager CVisualManager is fetched through (MI_START_INIT) should still accept nVisualIndex for RendererEnable and SetUseVisual.

A test should build a unit with a known number of after-effect dummies and start the trigger. It should then check that there is one wait slot and one hash slot per dummy, all at zero. After an update that fires, each affected dummy should be rendered, with exactly one pending hide timer keyed by its nVisualIndex. Firing again should replace that timer rather than add a second one. After teardown, no CTriggerRendererEnable should remain for any dummy, and every dummy visual should be off. A missing unit should leave the trigger inert without errors.